The drive choice cards behave like a radio group, but the keyboard only lets Space pick the focused card. Up and Down do nothing. People using the keyboard should be able to move between the usable cards with the arrow keys and select them as they go, the way radio buttons work.

Today DriveChoice.OnKeyDown does one thing: when Space is pressed and the card is Usable, it sets Checked and marks the key handled. Arrow keys fall through to base.OnKeyDown, so nothing moves. Since the cards act as one choice, I'll handle Up and Down in the card itself. I'll collect the sibling DriveChoice controls from Parent.Controls, keep only those that are Usable plus the current card, step one place forward or back, then focus that card and check it. Keeping the current card in the list lets the index work even when the card itself isn't usable. Unusable cards are skipped rather than focused.

At either end nothing moves. I still mark the key handled so focus doesn't drift off the group. With no Parent, I do nothing. The order follows the order of Parent.Controls, which probably matches the visual order but is worth confirming. A test should press Down on the first card, with an unusable card between, and check that the next usable card becomes focused and checked.